In AICarDriving, the trigger handlers check the other collider's tag by looking up a Collider component on a value that is already a Collider. The lookup adds per-trigger overhead and clutters the code. The handlers should check the tag directly, with the same braking and resume behaviour as now.

OnTriggerEnter and OnTriggerExit both receive `other` as a Collider. They then call `other.GetComponent<Collider>()` before calling CompareTag for "Player" and "AICar". That lookup goes through the GameObject and returns a collider. On objects with several colliders it may not even be the one that fired the trigger. Because Collider is a Component, CompareTag can be called on `other` directly and reads the same GameObject tag. So the condition keeps the same meaning, without a component search on every trigger event, and objects with multiple colliders give the same result as before, since every collider reads the same GameObject tag.

I keep everything else in the handlers as it is: the isRewinding guard, `IsRunnable = false` and brakeCar() on enter, and the exit branch. Related cleanups in other scripts follow the same idea of dropping redundant self-lookups. To test, I'd check that a Player- or AICar-tagged collider entering the trigger still stops the car when not rewinding, and that other tags are ignored.